The ally-saving ability builds the per-animal PlayerPrefs key suffix in two places with the same inline expression: the current animal index from SaveManager, or 0 without one. If the two copies drift apart, allies save and load under different keys. One shared definition is wanted.

Right now the load path and SaveAllies both compute "alliesCount" plus the same inline expression: SaveManager.Instance ? SaveManager.Instance.saveCell.CURRENT_ANIMAL : 0. The comment above the load explains the intent. Each animal keeps its own group, and the index is 0 when there is no SaveManager. Nothing is broken yet. But the suffix has to match exactly between save and load, and a future edit to only one copy would quietly orphan saved allies. I'll put the expression in a private read-only property, CurrentAnimal, in this class and use it in both places. A helper on SaveManager itself would not work well, because the null-instance fallback belongs to this caller.

The behaviour must stay identical, including the 0 fallback when SaveManager.Instance is null. SaveAlly and LoadAlly probably build their own per-ally keys. I still need to check whether they repeat the same expression, and if they do they should use the property too. A test should save allies and reload them with no SaveManager, which reads and writes "alliesCount0". It should then do the same with a nonzero CURRENT_ANIMAL and confirm that animal's count stays separate.